In the Zalnotec payroll transfer, the base cost centre is wrong. The label shows the active "Osnovno" cost centre, but postings get the code and Id of whatever row the cost-centre combo happens to be on, usually the first. They should use the Osnovno centre.

When OsnovnoMjestoTroska is found, the code sets PlFinStatics.args.OsnovnoMjestoTroskaZalnotec_Id from it and shows NazivExp in lblOsnovnoMjesto. It then reads Sifra and the Id back from cboMjestaTroska's current SelectedItem and SelectedValue, and the existing comment says so. The combo is never moved to the Osnovno row, so it still sits on its default, probably the first row. The Id set a moment earlier is overwritten, and the code goes out with the wrong centre. The label and the posting disagree.

The smallest fix is to set cboMjestaTroska.SelectedValue to OsnovnoMjestoTroska.Id before the reads. The combo then starts on the Osnovno row, the user sees it, and the reads that already depend on the combo stay as they are. I'll also update the comment. Copying Sifra straight from OsnovnoMjestoTroska would fix the args but leave the combo showing another row.

One edge case needs a look: the Osnovno row must be in the combo's data source, or SelectedItem could be null. The test should seed row 30 before an active Osnovno row 40. It should check that the label shows row 40 and that the virtual posting file carries the 40 centre.